The record editor lays out a "+" button (add a value) and a "-" button (remove that value) beside each value of a multi-valued field. The code that builds these two buttons is written out twice, almost line for line. Any fix to size, tag or tooltip handling has to be made in both places, and the copies can quietly drift apart. Please fold this into a single shared path. The editor must behave exactly as it does now: same positions, tags, tooltips, click actions and stacking order. Also note at the "when" field case why the editor hooks up the last control in the panel.

Today `LayoutValueCountButtons` builds two buttons by hand. When `inValueIndex == 0` it creates a "+" button at x 106, tagged with `bond(inFieldIndex, inValueCount)`, and wires it through `AddNewDataValueCallback`. For every value it then creates a "-" button at x 132, tagged with `bond(inFieldIndex, inValueIndex)`, and wires it through `AddDeleteDataValuetCallback`. Both buttons get a 24 by 22 rect, go through `boup` with the same flags and the same tag value, and are brought to the front. Only the text, the x position, the tag value and the callback differ. So I'll move the shared body into one helper that takes text, x, y and tag value. `LayoutValueCountButtons` keeps only the decision of which buttons to place.

For choosing the callback, I could pass a delegate. With only two kinds of button, though, branching on the text ("+" means add, anything else means delete) keeps the helper's signature close to what the callers already have. The callers stay simple, and there is no new delegate type to tie to the window's method signatures. If a third kind of button ever appears, a delegate or an enum would be the better choice.

Behaviour has to stay the same. The "+" button must still be created before the "-" on the first row, so both z-order and the control order in the panel are unchanged. `bottom` remains a throwaway local in each call. One real difference is that `GetEditorWindow` is now called once per button, so twice on the first row. That is probably just a lookup, but I still need to check that it has no side effects. Separately, I'll add a short comment at the `FieldWhen` case saying that the last control after `bouf` is the combo box it just added, so picks from it are written too. A check should confirm three things on a field with several values: a "+" appears only on the first row at 106, a "-" appears on every row at 132, and clicking them adds a value or removes the matching index.